Exporting selected drawing objects with KTM_CreateShapefile goes wrong when the selection includes points. A single point is mistaken for a closed curve and handed to polygon creation, which cannot build a polygon from one coordinate. Points should be written to the shapefile as points. Closed curves should still become polygons and other lines should stay as they are.

Inside the transaction, the loop converts each selected entity with toGeom.GetGeometry. It then decides "polygon or not" by comparing ig.Coordinates[0] with ig.Coordinates[Count() - 1]. For a point, the coordinate array has one element, so the first and last index hit the same element and the test is always true. The point then goes to GeometryFactory.CreatePolygon with a single coordinate, which cannot make a valid ring and probably throws. The fix is to rule out OgcGeometryType.Point before the closed-curve check. Anything that is not a point keeps the existing rule: if the first coordinate equals the last, it becomes a polygon, otherwise the geometry passes through unchanged.

I also move the row-building into a small internal static helper that takes the table, the DwgToGeom converter and the geometry, and returns the FeatureDataRow. The loop then just adds that row. This keeps the rule out of the AutoCAD transaction code, so it can be tested without a drawing. A test should check three cases. A point geometry comes back as the same point and does not throw. A closed ring comes back as a polygon. An open polyline comes back unchanged.